At the Teen Patti table, the icons over the felt cover the dealer, lucky draw, points, shop and statistics, but there is no lucky winner icon. Players seated or watching should see the lucky winner feature from the table too, as they already see lucky draw.

TableInfo builds the table's header area. It lays out the name, boot, buy-in limits and pot. It places the seats. Then it calls LobbyDealer, LuckyDraw, LobbyPoints and ShopControl in turn before creating the IconStats image. The lucky winner feature is never set up from here, so it does not appear at the table. The fix is a LuckyWinner call placed right after LuckyDraw. That keeps the two lucky features together and leaves the existing call order otherwise unchanged. The summary comment should list lucky winner among the icons.

I have not written what LuckyWinner itself does. It probably needs its own image, placement and tap handler, like the LuckyDraw icon. I need to check that its position does not overlap the lucky draw or points icons. A test should open the table and check that the lucky winner icon shows next to the lucky draw icon.